Two bugs break the report filters in CLUA. When a sub-table value is set on a filter row, the row's display text is built from the grid editor row instead of the matched data row, so the wrong text appears. Separately, the print lookup queries the wrong table name and finds no prints. Filter rows should show the chosen record, and prints should load.

In the setter that picks a sub-table value, the code walks the rows and columns of Tabella. When a cell equals value, it stores that Riga as CBox.RigaSelezionata and builds the condition from Riga("gguid"). The displayed value, though, comes from DB.CreaAbbinamenti(NT.Sistema, vrow, CBox.Abbinamento), where vrow is the vertical-grid editor row, not a DataRow. Abbinamento is a layout of field names such as "[field]", so it has to be filled in from the data row. CBoxSTReport's double-click handler already calls CreaAbbinamenti with the DataRow R. Passing Riga here makes the programmatic path behave the same way. A test should set a value and check that the filter row's text matches what a double click on the same record shows.

The print function queries so_print. The neighbouring tables are named in the plural (so_reports), so I'm changing it to so_prints. I still need to check that the table really exists under that name and has a tablename column. Otherwise idt will be empty and print will keep returning Nothing.